Mail sent through EmailSender comes out wrong. The caller's DisplayName is used as the sender address itself instead of as a friendly name next to the configured mail account. Any attachments a caller adds are never included, and BCC is not honoured. Mail should come from the account with the chosen display name and carry the requested attachments.

Right now SendInstantMail overwrites FromAddress with DisplayName and builds the MailMessage from that. A display name such as "RepairHub" is passed where the sender address belongs, and nothing ties the sender to the account the client authenticates as. The cleanest source for the real address is the UserId row that SetMailSettings already reads for the credentials. I'll set FromAddress there and build a MailAddress from FromAddress and DisplayName, rather than asking callers to supply a separate from-address. In the same block I'll add BCC when it is non-empty, just as CC is already handled. I'll also add one Attachment per entry in AttachmentPaths and dispose the message after sending so the attachment files are released. EmailSender is used in a using block, and AttachmentPaths has to exist and be initialised. Both probably need a look in the rest of the class.

The test should send through the real path and then inspect the captured SMTP log. It should pick the message by a unique GUID subject and assert that the From header reads "RepairHub" <app@repairhub.example>. It should also assert that the attachment's file name appears in the MIME part.